The in-app store never starts: building the store configuration does nothing, so no coin packs, special offers or the ads purchase are registered and nothing can be bought. Each product the game sells should be registered, and the store should be initialised.

Today BuildConfiguration has an empty body. No ConfigurationBuilder is created, no products are added and UnityPurchasing.Initialize is never called, so this IStoreListener never gets its callbacks. I want the product list to come from the game data rather than from a hand-kept list. That means one consumable coin product per entry in dm.allCoinsAmmount, named kCoinsIAPProductIDPrefix plus the index. It also means one offer product per entry in dm.SpecialOffer, named kOfferIAPProductIDPrefix plus the index. Then one product with the plain kAdsIAPProductIDPrefix id. This way, adding a coin amount or an offer needs no edit here.

The index suffix must match what the purchase paths build. PurchaseOffer probably maps index i to the offer whose OfferLvl is i + 1, and that still needs a look. I also need to keep the builder in _builder before initialising, and check that this method runs only once. A test should pin down the product ids, one per coin amount and per offer starting at 0, plus the ads id, and should check that initialisation happens once.